The retainer billing window opens but does nothing. It never lists the retainers clients have paid in advance, and it gives no way to enter, change or delete them. Users want to see the RetainerHistory records for all clients, or for one client picked from the client drop-down. They want to add and edit entries in the grid (date, client, project, amount, memo) and save, refresh or delete them from the toolbar. New clients should show up without reopening the window. Without this, retainers can only be kept outside the application.

Right now frmRetainerBilling holds only designer wiring. The constructor calls InitializeComponent, and frmRetainerBilling_Activated is an empty handler. Nothing loads the client combo, nothing binds gridRetainer, and the toolbar clicks have no handler. lblClient keeps its designer text rather than the customised client label that gs_Client_CusLabels(0) provides. The form needs to be made to work. The sibling forms being built alongside it, frmBillSched and frmPayment, already show the shape to follow: a DataTable and OleDbDataAdapter from TEData.Adapter, UpdateData before saving, and, in frmBillSched, Guid keys assigned to added rows.

Activated is also called by the main window's background refresh, so it should be cheap and should only reload when it needs to. I keep a fd_ListsLoaded timestamp and reload the client list only when the table is missing or g_dtClient is newer. The current cmbClient value is kept if TEData.InList still finds it in the list; otherwise it is cleared. The grid is filled only the first time, when fdt_R is Nothing, so a background refresh cannot throw away edits the user has not saved. Order matters here. fdt_Client has to be loaded before fp_Fill binds the grid, because gridRetainer_InitializeLayout builds the ClientID value list from fdt_Client. The Activated body is wrapped so a failed background reload stays quiet.

fp_Fill handles two cases. With no client chosen, it selects every RetainerHistory row ordered by ClientID and RetainerDate. With a client chosen, it uses a parameterised WHERE ClientID = ? query. New rows default to today's date. They take the chosen ClientID as a default only when a client is actually selected. In the all-clients view, the user picks the client in the grid column, which shows a value list of clients. The ProjectID column gets a value list from TEData.ProjectList. Amounts are formatted as 0.00, and the grid offers an add-new row at the bottom.

fp_Save checks every added row. If any has an empty ClientID, it asks the user to select a client and returns False without writing anything. Otherwise it gives each added row a new Guid in RetainerID, updates through the adapter and accepts the changes. frmBillSched asks Yes/No/Cancel before refilling. Here I would rather save straight away when the client selection closes up, and refill only if the save succeeds. A failed save, such as a new row missing its client, then leaves the grid as it was, so nothing is lost without warning. The prompt would add a dialog on every filter change in a screen where edits are meant to be kept anyway. For kDelete I delete the selected grid rows and save at once, following the pattern of committing deletes immediately.

A few edge cases. AfterCloseUp fires even when the value has not changed, which only costs a save and a reload. If the save after a delete fails, the rows stay marked deleted in the table until the next successful save or refresh. kRefresh reloads without saving and discards pending edits, which matches the idea of a refresh. The designer has to provide lblClient, cmbClient, gridRetainer and TB with the keys kSave, kRefresh, kDelete and kClose; I still need to check those names.

A test should check several things. With no client selected, every retainer is listed, and with a client selected only that client's rows appear. A new row with no client is refused with the message, and nothing is written. A saved new row gets a RetainerID and the default date. Deleted rows stay gone after a refresh. A client added elsewhere appears in the combo after the next activation, and the current selection is kept.